Test code walks the control tree in more than one hand-written way: one test class has its own private recursive enumerator, and the power-plan button lookup uses a separate recursion with a flag. This duplication makes the tests harder to read and maintain. One shared, reusable way to enumerate controls is wanted.

Today `Find` recurses through `c.Controls` and threads an `inRow` flag. The flag turns true once it passes an `InfoRow` whose `Title` equals `L.T("Plano de energia")`. From then on it returns the first `ModernButton` whose text matches. Meanwhile `MainFormTests` carries a private `All(Control)` that flattens the tree depth first. The two do the same traversal in different shapes. I'll move that `All` into `TestEnv` as a public static helper. `MainFormTests` then calls `TestEnv.All`, and `Find` becomes a query: take all matching `InfoRow`s, flatten their descendants, pick the first `ModernButton` with the wanted text. The `inRow` parameter goes away, so I need to check that no other caller passes it.

Semantics should stay the same. Both versions are depth first and return the first match or null, and both search only inside the power-plan row. If `InfoRow`s were nested, the same button could turn up twice, but `FirstOrDefault` makes that harmless. The existing tests that use `Find` and the `MainFormTests` navigation, theme and dev-mode tests should keep passing unchanged. That is what pins down the refactor.